When a person is opened from the person search while the recent-persons list on the start screen already holds its full five entries, the newly opened person never shows up at the top. The short list only gets rebuilt while it has fewer entries than the history's first five, so a full list looks stale. The most recently opened person should always lead the short recent list, and the list should stay at five entries.

In the history helper, the code serializes the updated history and then calls StorageHelper.WriteTextAllAsync without awaiting it. On the main thread, ShortList is rebuilt only when its count is below history.Take(5).Count(). Once five people are listed, opening a sixth puts that person at the front of the history. The count does not change, though, so ShortList keeps its old order. My fix is to rebuild whenever ShortList is not sequence-equal to history.Take(5). Comparing counts cannot see a reorder, and a sequence comparison catches both a reorder and a new head. SequenceEqual relies on the item type's equality, and I still need to check what that is for the list model. If it falls back to reference equality, the list just gets rebuilt more often, which is harmless. I'm also adding the missing await so the file write finishes before anything reads it back. ClearHistory has a related gap: GetList only refills List when it is empty, so I'll clear both view-model lists there on the main thread.

The UI test should seed PersonHistory.json with five earlier people and open the person tab. It should wait for the recent stack to show five children, then search for "Horváth Gábor", open the page and go back. It should assert that the first recent row starts with that name and that there are still exactly five rows.